Each time the histogram is computed, the grayscale copy of the input image and the histogram object are left for the garbage collector instead of being released. Both hold native memory, so repeated recalculation in the pipeline steadily grows memory use. These temporaries should be released once the method finishes.

The method converts the input to an Image<Gray, byte> called processingImage, builds a DenseHistogram from histSize bins over a RangeF of 0 to 256, and calls hist.Calculate on the converted image. Neither object is disposed. Both wrap native buffers, so their memory is freed only when finalizers run. In a control that probably recalculates on every parameter change, that unmanaged memory builds up. Giving both variables a using declaration ties their disposal to the end of the method. This is less intrusive than nested using blocks or try/finally, and it keeps the existing layout.

The main risk is anything escaping the method that depends on these objects. If the histogram itself, or the converted image, is returned or stored in a field, disposing it would break callers. I still need to check the rest of the method and confirm that only extracted values such as bin counts leave it. The project's C# language version also has to support using declarations. A test should run the calculation repeatedly and check that the results it returns are unchanged and still usable after the method exits.